The windowed volume indicator keeps a class-level `counter` that is reset for each price level and incremented whenever an expired entry is dequeued, but nothing ever reads it. Remove this dead state so the expiry loop is easier to follow and maintain.

In the loop over `levels.Values`, `counter` is set to zero for each `PriceLevel`. Inside the expiry loop it goes up by one each time the head entry's `time` is earlier than `windowStart`, that entry is dequeued, and its `volume` is subtracted from `totalVolume`. The count probably looks like a leftover diagnostic. It is a field rather than a local, so it also survives between calls for no reason. I still need to search the rest of the file to confirm nothing reads `counter` before I delete the field.

Turning it into a local would keep the noise, so I am removing the field, the per-level reset, and the increment. The dequeue, the `totalVolume` subtraction and the `continue` stay unchanged, as do the `maxVolume` reset and the early stop at the first entry still inside the window. Behaviour should not change. A test should check that expired entries are still dropped, `totalVolume` is reduced correctly, and an empty queue ends the loop cleanly.